The string name factory's conditional-return formatter renders the condition's operator by implicit concatenation, while the identifier beside it is converted to text explicitly. It should render the operator the same explicit way, so the formatting is consistent and clear about what text is produced.

ConditionalReturn in the string type-name factory builds text of the form "identifier operator operand ? true : false". The operand falls back to literalOperand.ToString() when isOperand is null. The identifier is converted with ToString(). The operator is joined by plain string concatenation, which leaves the conversion to the compiler. If the operator is a value type, that probably means boxing it and going through the object overload of Concat. If it has other conversions to string, it also leaves open which one is chosen. Calling ToString() on it directly makes the intent explicit and matches how the identifier is handled.

I expect the produced text to stay the same in normal cases, but I still need to check the operator's type for a custom implicit string conversion that could differ from its ToString. A test should format a conditional return with an operator, and again with a literal operand where isOperand is null. It should assert the exact string, spaces and the " ? " and " : " separators included.